When the chat ending runs, a fast forward or skip that arrives while the phone panel is still closing can start the close a second time. A tap is already blocked from doing this. Ending a chat should trigger the close exactly once, whatever the input.

Today ForceEnd disables the panel, unsubscribes itself from TouchListener.OnScreenTap, and starts DoWaitDisable. That coroutine only clears _isExecuting after the panel's activeSelf goes false. So unsubscribing guards against a second tap, but for the whole closing animation _isExecuting stays true. Fast forward and skip probably check _isExecuting before calling ForceEnd. That still needs a look, but it is the likely path. Either one can then call ForceEnd again, which disables the panel again and starts a second DoWaitDisable. That second run would try to destroy the ChatMessageViewer object twice.

I'll clear _isExecuting at the start of ForceEnd, next to the unsubscribe, and drop it from the coroutine. The flag then means "a close can still be started", not "the close is still running". I considered an extra guard flag, but the existing one already does that job once it is cleared at the right point. ChatUIListener.OpenMessage has the same pattern and gets the same fix. A test should fire fast forward or skip just after a tap-triggered end and check that ForceEnd's work runs once and the viewer is destroyed once.